The item downloader no longer builds against the libraries it now uses. The product model, the text utilities, the settings store and the log viewer have all been replaced or renamed. The small wrapper helpers in this file still point at the old types and members, including the old product fields and the old logging control. The grid-filling code has the same problem. I need these references pointed at the current libraries so the main window compiles and behaves as before. Grid rows should still line up with their columns. Helpers that nothing calls any more should be dropped rather than kept compiling.

This file holds the code that fills `itemsGrid` from `shopData.Products`, plus a long run of tiny internal static wrappers. Each wrapper casts its `object` arguments and forwards to one call. Several of them reach into assemblies or types the project has moved away from: `Utilities.StringHelper` for replace and truncate, `Logging.LogControl` for `WriteEntry` and `WriteLine`, and `Settings.ConfigStore.WriteValue`. The grid loop also reads `ItemId`, `Title`, `Price` and `Url` from each product. The designer file now declares `logWriter` as `LogViewer.LogViewerControl`, and the form's usings now bring in `TextTools` in place of `Utilities`. Elsewhere the item model is written through `id`, `title`, `price` and `cid`. So this file is the remaining place that still names the old API, and it cannot compile.

The fix is to retarget each wrapper at the current equivalent rather than rewrite the callers. The wrappers exist so callers stay untouched, and only their bodies need to change. The grid loop builds its row from `i.id`, `i.title`, `i.price` and `i.cid`. `Rows.Add(object[])` fills columns by position, so the comment gets updated too and the order stays fixed. The fourth cell is now the category id, not a URL. That matches the download code, which reads the cell named `cid` back out of each row. Text replace goes to `TextTools.TextExtractor.ReplaceIgnoreCase` and truncation to `TruncateToBytes`. The config write becomes `WriteString`, and both log helpers call `AddLog`, once with the three-argument form and once with the message alone.

I'm removing `GetCharAt`, `RunWorker`, `TranslateText` and `DisposeForm` rather than porting them. They reference `StringHelper.CharAt`, `Background.Worker`, `Encryption.Encryptor` and `Form.Dispose(bool)`, and I believe no caller remains. Keeping them would mean keeping dead dependencies alive just to compile. Before deleting, I still need to search the project to confirm nothing calls them. If something does, the build will point at it.

The risky part is semantics, not names. `ReplaceIgnoreCase` sounds case-insensitive, while the old `ReplaceAll` probably matched exactly. `TruncateToBytes` presumably limits by encoded byte length rather than by character count, which matters for the Chinese titles this tool handles. I should check what callers of `ReplaceInText` and `CutText` expect. A byte-based cut is plausibly what an export length limit wants, but it must not split a multibyte character. Likewise, `AddLog` taking an object third argument needs a look to confirm it accepts whatever colour value callers pass, since nearby helpers return `Color.Red` and `Color.Silver`.

A test should pin the grid mapping first. Given a product with distinct id, title, price and cid values, the added row should hold them in that order. Reading `Cells["cid"]` back should return the category id. For text, tests should cover `ReplaceInText` with mixed-case input, and `CutText` on a string mixing ASCII and CJK characters near the limit, so the replace and truncate behaviour is recorded explicitly. Finally, a smoke test should construct the main form and write one log line through `WriteMessage` and one through `WriteReport`.